When a background load or print job on this screen fails, the error is ignored. The code carries on as if the job had succeeded: it binds the grid from the stored table or starts printing, and the waiting message can stay open. The user should see the error message and the screen should stop cleanly.

In MyWork_RunWorkerCompleted, the completed handler sets MainList.DataSource to Mytable, the table DoWork stored, without checking RunWorkerCompletedEventArgs.Error. If DoWork throws, the BackgroundWorker catches the exception and reports it in e.Error. The handler then binds whatever Mytable holds, probably stale or null data, and the FrmMessage wait dialog is probably left open. The print completion handler further down does close FrmMessage, but it then goes straight on to choose a layout from PrintType and print, also without looking at e.Error.

The fix I plan is to check e.Error at the top of each handler. If it is set, I close FrmMessage when it is not null, show e.Error.Message through Common.Msg, and return before any binding or printing. In the print handler FrmMessage is already closed first, so the check only needs to come after that. I am not wrapping DoWork in a try/catch, because surfacing the error in the completed handler keeps it on the UI thread. A test should make DoWork throw and check three things: the message is shown, the dialog is closed, and the grid is not rebound and nothing is printed.